Two local variables in the code that fills the KeyConductor dropdowns have misleading names. The one read from hdnMasterKeyConductor is called an "ID", but it is only a list position. The one read from hdnOpenKeyCardMode is named after a "max number of uses time frame", which has nothing to do with open key card mode. Please rename them so each name says what it holds, with no change in behaviour.

Each block works the same way. It fills a dropdown with ListItems whose values are enum integers, parses a hidden field into a local int with int.TryParse, and assigns that int to the dropdown's SelectedIndex. Because the int goes to SelectedIndex, it is a position in the list, not an enum value or a record ID. The name masterKeyConductorID suggests a database identifier. The name maxNumberOfUsesTimeFrameOpenCardMode is probably left over from a nearby block that handles max-uses time frames, and it misleads anyone reading the open-key-card-mode code. I will rename them to masterKeyConductorIndex and openKeyCardModeIndex, which fit how they are used.

I am keeping this a pure rename. I could instead select by value with SelectedValue, since the ListItem values are enum integers, but that would change behaviour whenever the hidden field holds an index that differs from the enum value. That question deserves its own look. TryParse, the default of 0, and the assignment all stay exactly as they are, so a missing or invalid hidden value still selects the first item. Both variables are local to their blocks, so nothing else in the file needs to change. A test only needs to confirm that both dropdowns still select the same item for a given hidden-field value as before, including an empty value.